In GetStarsCount and GetScore, the running totals are named `key` and `copies`. Those names say nothing about what is being summed, so readers stop to check that the loops add stars and scores. The names should describe the values, and behaviour must not change.

GetStarsCount loops over level indices 0 through 99 and adds each level's best stars record, read from the profile's mode-prefixed storage, into a variable called `key`. GetScore loops over indices 0 through 59 and adds the current profile's per-level score into a variable called `copies`. Neither name matches its contents. `key` is especially misleading because the loop body also builds a storage key with GetKeyBestStarsRecord, so a reader could think the integer is that key.

I am only renaming the locals, to `stars` and `score`, and leaving the loops alone. The bounds of 100 and 60, the accessors, and the initial value of zero all stay the same, along with the comments that state those ranges. The locals do not escape either method, so nothing else in the project needs to change. Existing tests for these totals should still pass. A useful check is that the stars total over levels 0–99 and the score total over 0–59 come out exactly as before.